In DisconnectPort_UpdateTooltipPos, the local variables holding converted coordinates are named pos2 and pos3. The names say nothing about what they hold, and they sit beside the pos parameter, so it is hard to tell which coordinate space each value is in. Please rename them so that each name says which tooltip the value positions. Behaviour must stay exactly the same. This is purely for readability when maintaining the tooltip placement code.

DisconnectPort_UpdateTooltipPos takes pos and, for the disconnect-candidate mode, replaces it with a point between the wire's handles. Otherwise it maps pos into connector space through _connectItem. It then converts pos into _tooltip.parent's coordinates, stores the result in pos2, and uses that to set left and top. The tooltip is centred, and the top is raised by 16. In Reroute mode, when _rerouteTooltip has a parent, it also converts pos into that parent's space as pos3 and centres the reroute tooltip without the offset. The numbered names pos, pos2 and pos3 suggest a sequence of transforms of one value. In fact pos2 and pos3 are separate conversions of the same pos into two different parents' spaces.

I'll rename pos2 to tooltipPos and pos3 to reroutePos, so each name matches the element it positions. I considered reusing pos itself or merging the two conversions into one. I'm not doing either, because the two parents may differ, and pos has to stay unchanged for the second conversion. A pure rename keeps every expression, the 16-unit offset and the conditions identical. tooltipPos stays declared at the top of the method and is assigned later. reroutePos stays a var local inside the Reroute block.

Both variables are locals, so nothing outside the method refers to them and nothing else needs to change. I should still check that neither new name shadows a field or another local in this class. No new test is needed, because behaviour is unchanged. Any existing checks of tooltip placement in the disconnect-candidate and reroute modes should still pass as they are.